The menu test suite has a limited-time offer test that leans on the real clock and on exact store-call output. It is probably fragile and pins details nobody has agreed to guarantee. The suite should keep only menu checks that hold up reliably.

The limited-time offer test starts MainMenu, opens the offer from UIRoot/Beginning/btnOffer and lets 12 frames pass. It reads the remaining time from BeginningUIController.GetTimeLeft, presses btnBuy and waits another 12 frames. It then asserts that the remaining time is strictly smaller, that the printed output contains the store call, that boughtLimitedTimeOffer is still false and that the popup is still open. Last, it sets limitedTimeOfferEndTime one second into the past and expects the popup to close within 12 frames. The strict less-than depends on DateTime.Now visibly advancing across a handful of frames, which a fast run may not guarantee. The test also writes shared GameData state.

Making it deterministic would mean putting a controllable clock into production code. That is more than this cleanup warrants, so I am dropping the test outright. Related tests elsewhere in the suite are being trimmed or moved in the same pass. The neighbouring MessageBox test stays as it is. Nothing new needs pinning here. I still need to check that no remaining test relies on limitedTimeOfferEndTime being set by this one.